The hero list can show blank or missing entries after its size changes. When the list shrinks, entries hidden by an earlier shrink stay hidden even when they should be visible, and when it grows, earlier hidden entries never come back. Every slot up to the current hero count should display correctly.

The method compares the current hero count against tempCount, which is probably the size of HeroSubList. When count is smaller, it deactivates only the slots from count up to tempCount. It never reactivates slots below count. Suppose the list shrank to a small number earlier, then the count rises again but is still below tempCount. The slots between the old and new counts remain inactive. The growing branch has the same gap. It creates new objects from tempCount up to count but leaves pooled entries that an earlier shrink disabled still switched off.

In the shrinking branch, I'll walk every index from zero and set each slot's active state to i < count. That handles both directions in one pass. In the growing branch, every existing entry must end up visible, so I activate all of HeroSubList before creating the extra objects. The equal-count branch sits above this code and isn't part of the problem, but it probably needs a look for the same stale-inactive issue. A test should shrink the list, shrink it further, then grow it back, both still below tempCount and then above it. It should check that exactly count entries are active each time.